When a training or wounded-soldier queue is sped up with gold during client sync, the gold cost comes out far too low. The remaining time is already in seconds but is cut down a thousandfold again. Both speed-ups should charge the correct gold for the time left.

In this event data's sync logic, when a queue isn't finished, the code works out a gold cost with playerData.TimeExchangeToGold, using SpeedType.TrainSoldier or SpeedType.WoundedSoldier. The existing comment already says overTime is in seconds, yet both call sites pass (int)overTime / 1000. That treats seconds as milliseconds, so the time handed in is a thousandth of what it should be and is often truncated to zero. The quote against playerData.Gold is then tiny, IsUseCurrency gets set, and the player is undercharged. The fix is to pass (int)overTime unchanged at both sites and update the comment to match. The alternative of multiplying overTime elsewhere makes no sense when the value is already in seconds.

I should probably check whether other speed-up paths repeat the same / 1000 pattern. A test should confirm that a known number of remaining seconds gives the same gold as TimeExchangeToGold does for those seconds. It should also cover the case where the player's gold is short: then the queue gets no command and the loop moves on to the next queue.